In the MDB post-process, a title definition that has no "match" operations leaves its entry in the array of titles null instead of holding the scrubbed title. Every configured title definition should produce a title so that lookups can use each one. Today, titles whose definitions have no match operations are quietly dropped.

GetTitles sizes its result by the configured title definitions and scrubs a title for each one. It then runs the "match" operations, but the store into titles[titlenr] and the increment of titlenr both sit inside the block that only runs when match operations exist. A definition without them leaves its slot null. It also stops titlenr from advancing, so later titles are shifted down and the trailing entries stay null. I move the assignment and the increment out of that block so that every definition fills one slot with m_mdb.title, whether or not matching ran. I update the doc comment to match.

Whatever consumes these titles probably used to skip nulls, so it still needs a look to be sure it is fine when it gets a title for every entry. A test should set up definitions with and without match operations and check that no entry is null and that the order follows the configuration.